The report builder that turns the converter's per-category counts and log lines into table rows is hard to read and review. Its names are cryptic abbreviations for the tally type, the first-letter capitaliser, the category lookup and many short-lived locals, so a reader has to work out what each one holds before checking the logic. I want clear, descriptive names throughout, so the counting and shape-moving rules can be followed and checked at a glance. The generated report must stay exactly the same: same rows, same order, same counts, same wording.

The builder reads the converter's "made" block into a dictionary of per-category tallies. Each tally holds Made, Loss and Failed counts, plus parallel lists of reasons and id lists. A set of local functions then turns those tallies into report rows. The logic is dense, and the names make it worse. The tally class is `Tal`, the helper that upper-cases a first letter is `Cap`, and the category lookup is a lowercase local function `get`. The locals are `ft`, `ru`, `ri`, `mt`, `band`, `cws2`, `sh2`, `vs`, `rt`, `tg`, `ld`, `okept` and `card`. `k` is a loop index in one place and a count of shape reasons in another. `mt` is a Match in the reason parser and an amount taken from Not in `Group`. That reuse is the worst of it, because the arithmetic that moves shape reasons out of Not and Chg is exactly what a reviewer needs to follow.

I want a rename only, with no change in behaviour. `Tal` becomes `Tally` and `Cap` becomes `Capitalize`. `get` becomes `TallyOf`, which says what it returns and stops looking like a property accessor. In `Group`, the shape count becomes `shapes` and the amount taken from Not becomes `fromNot`. The example in the comment (Chg 5, Not 2, 3 shape reasons give Not 0, Chg 4, Shape 3) then reads straight off the code. The other locals get names from what they hold: `sheets`, `placed`, `roomTags`, `tagsChanged`, `dimsChanged`, `shapeWalls`, `kept` and `noun`. In `Lines`, the single-reason item and the per-reason item both become `item`. They sit in separate blocks: the first is inside the early-returning `if` and the second is the `for` body, so the two can share a name. The "Placed as families" loop variable becomes `kv`, matching the neighbouring loops over `all`. Each of those loops has its own scope.

I could have gone further and restructured the row builders, for example by pulling the local functions out into methods. That would mix a behaviour-risky change into a readability change and make the review harder. Renaming alone keeps every expression, literal string and order of calls as it is.

The risks are name clashes and outside callers. `Cap` is `internal`, so something else in the assembly might call it. I need to search for every use and make sure none is missed. Within this file, the remaining uses are the summary line, the two labels built in the parser, and the several reason-cleaning returns in the parser and `ElementReason`. The new local names must not collide with locals in the enclosing method, because the local functions share its scope. `shapes`, `fromNot`, `item` and `tally` have to be checked against names like `sheets`, `placed` and `kept`, which the outer method declares. The `Tally` type name must also not clash with anything else in the namespace.

Nothing else should have to change, since the class is private and the other names are locals. The one exception is the `Capitalize` rename, which reaches any other caller that the search turns up.

A test should pin down that the output does not change. Building a report from a fixed made block and log, before and after, should give identical rows. The test should check the summary sentence's capitalised list, the single-reason collapse into one counted line with the first id list, and the cap of 20 reason lines with the rest counted as unlisted. It should also check the shape redistribution on the Chg 5, Not 2, three-shape example, and the Sheets and Tags rows whose nouns go singular at exactly one failure.